Reading the hardware/firmware specification for a device throws a null reference exception when its identity card has no software version. It should instead build the model info with a null software version and still return a specification, so those devices do not crash the settings code.

This getter builds a ModelInfo from HardwareModel, the identity card's FirmwareVersion and the software version's RossVersionNumber as a string, then asks SpecificationFactory.Get for the spec. The chain already uses ?. on DeviceSettings and IdentityCard, so a missing card short-circuits to null. But SoftwareVersion is dereferenced directly. A card with no software version therefore throws, and the existing comment admits it. The fix is to carry the null-conditional through SoftwareVersion and also through RossVersionNumber, which is probably nullable itself. That way a missing version number gives a null string instead of an exception. I'll update the comment to say a null version string is passed.

I could default to an empty string or a placeholder version. But the card-missing case already passes null, so null keeps both cases the same. I still need to check that ModelInfo and SpecificationFactory.Get accept a null software version and give a sensible specification. Tests should cover a card with a null SoftwareVersion, a version with a null RossVersionNumber if that type allows it, and a normal card, which should give the same result as today.